An operator Stop that arrives just as a production job is starting can be lost. The job is marked Running and the gate is released, but the flow is only started after that. A Stop or Abort that takes the gate in that window finds no flow running, and the flow then starts and runs anyway. A stop at that moment must reliably stop the flow, and both the stop request and the run must report the job as Stopped. The production tests also need a way to reproduce this race on demand.

Today ExecuteAcceptedAsync works in phases under _gate. It binds the job, claims the active slot, publishes it and updates it to Running, then releases the gate. Only after that does it call _flow.StartProductionAsync and await it. The window between the release and the call is the problem. StopAsync can take the gate, see a Running job and forward a stop to a flow runner that has nothing running. The start then proceeds, and the stop is lost. The fix belongs in ProdEntry: kick off the flow task while still holding the gate, and await that task after releasing it. Any exception thrown synchronously by the call is wrapped into a faulted task, so the existing catch blocks after the await still mark the job RecoveryRequired and rethrow as they do now.

In this test file I need to reproduce the window deterministically. Racing two real tasks would be flaky. Instead I can wrap the real flow with an IStateFlowRunner that issues the Stop from inside StartProductionAsync. With the fix, that call runs while the start still holds the gate, so the Stop has to wait for the gate. By the time it gets the gate, the real flow has been started. Harness.Create is gaining an optional IModule parameter. That lets a small module wrap ProductionModule: it delegates RegisterTypes and OnInitialized, and after the module's own registrations it registers itself as the IStateFlowRunner singleton through the container extension, probably overriding the module's registration. It needs a back-reference to the PlatformHost so it can resolve IProdEntry and forward every runner method to Host.Flow. The host field is set right after the harness is built, before any job runs.

Registering the override afterwards relies on the last registration winning, and that probably needs a look in how PlatformHost resolves services. Stop can only resolve the job because RunAsync has already bound and marked it Running before the runner is invoked.

The test starts a work order, begins RunAsync for the harness job, and awaits the captured Stop task. It then asserts two things. First, the host flow's current status is StateFlowRunStatus.Stopped. Second, both the stop result and the run result report ProdJobStatus.Stopped. This pins down that a stop issued at start cannot slip past the flow, and that the settle phase agrees with it.